Some local variable names in the unknown-processor grid code are hard to follow. In the column/row lookup helpers, in the column-header drag handler, and in the code that mirrors a sample move to the sample form, the names are placeholders such as col2, row2, i1, i2, or they are misleading, like freezeCols, which counts the non-sample (lineup) columns. This makes the logic around frozen columns and row moves harder to review and easy to misread. The wanted outcome is clearer names that say what each value means, with behaviour left exactly as it is.

The lookup helpers that find the column for a sample and the row for a lineup first try a cached position. If that misses, they fall back to a linear scan with FirstOrDefault, store the found Order or Index (or 0) in _prevGetColumnFromSample or _prevGetRowFromLineup, and return the result. The fallback result is called col2 or row2, which says nothing about where it came from. I am renaming them scannedCol and scannedRow so the difference from the cached hit is obvious. In grid_ColHdrDragging, freezeCols is grid.Cols.Count minus GetSampleColumns.Count. That is the number of leading lineup columns, and the handler uses it to refuse drags that would move a sample column into the lineup area or a lineup column into the sample area. Calling it freezeCols invites confusion with the frozen-sample count that is sent to FormSample right after, so lineupCols is more accurate.

In the reorder code, i1 is the sample's index in allSamples and i2 is the index of samples[i] after the move. MoveRow is called only when they differ. Naming them oldIndex and newIndex makes the MoveRow(from, to) call read correctly. The existing comment already explains that the comparison has to see the list after the move.

This is purely a rename, so the comparisons, including >= lineupCols, < lineupCols and > lineupCols - 1, and the order of the MoveRow arguments must stay exactly as they are. All the names are local, so no other code has to change. I just need to check that each new name doesn't shadow anything else in scope. No new test is needed. Existing behaviour around column drags, cache fallback and row moves should keep passing unchanged.